The command-line harness that drives a single store object through its interactions cannot place the object on top of another piece of furniture. Some objects, such as the ice cream maker, are meant to sit on a counter and probably refuse to work or behave oddly when they stand on the bare floor. The harness should let me name a surface class for the created object to rest on, so these countertop objects can be exercised from the command line the same way the test suite exercises them.

Right now Program parses a fixed set of options (sims, funds, seed, traits, buffs, skills, placed objects, carried items, items put into the object, second interactions, a time cap, venue, debug, chairs). It then creates the object from args[0], adds chairs, and puts the requested items into it. Nothing lets the object sit on another object. The host already has SetOn, which the new IceCreamMaker tests call with "Counter" right after Create, so the need is only to expose that from the command line.

Only one surface makes sense per object, so I'm using a single nullable string rather than a list like into or places. A repeated flag just takes the last value. The option reads args[++i] without a bounds check, the same as its neighbours, so a trailing flag with no value fails the same way they do. I call SetOn right after AddChairs and before the into loop, so the object is already on its surface when items go into it or interactions run. When the flag is absent, nothing changes for existing invocations. The usage line needs the new option listed. A check should confirm that running IceCreamMaker MakeIceCream with the flag set to Counter behaves like the test fixture, with servings going from 0 to 7, and that omitting the flag leaves current output unchanged.